Operations that drive the window's browser start navigating even when WebView2 was never brought up. Where no runtime is available, for example on Linux, the Poste BPIOL download fails in an unclear way. The operation should instead stop cleanly with an error result that carries the browser initialization failure message.

Right now InizializzaWebBrowser only logs and then calls formRef.NavigaEAttendiPagina with a 30-second wait. It assumes the form's WebView2 is already ready. When formRef.getBrowser().CoreWebView2 is null, nothing ever started the control, so navigation runs against a dead browser. The error surfaces somewhere unrelated, or only after the timeout. The form already exposes formRef.InizializzaWebBrowser, which returns a CEsitoOperazione, so I call it when CoreWebView2 is null and skip it otherwise. That keeps an already running browser untouched.

If the result is not IsOk, I throw an InvalidOperationException with esitoBrowser.descrizione. This method returns a plain Task rather than an esito, so the exception is the only way to stop the operation. I'm counting on the callers' existing handling to turn it into an error result, but that path still needs a look. A test on Linux should run DownloadDatiBPIOLAsync and check three things: the esito is errore, the description contains "inizializzazione del modulo webBrowser/webView2", and PresenzaErrori is set.